Fading out a canvas group panel throws when its UI object list is empty or when the first entry is null. Fade-out should work for such panels instead of crashing. Starting a fade-in should also clear any fade-out still pending on the panel, so that a later fade-out does not act on a panel that is now visible.

In the fade-out branch, the code reads `mUIObjects[0]` before any length check and then dereferences it for `activeSelf`. An empty array throws an index error, and a null first element throws a null reference. I'll read element 0 only when `Length > 0`, and skip the inactive-panel early return when that element is missing or null. That keeps the existing rule that an inactive panel is left alone, and lets panels without a usable first element continue into the fade-out path. The code after this branch should probably get a look, to confirm it tolerates an empty or null-holding array.

In the fade-in branch, I'll reset `mIsFadingOut` to false alongside setting `mFadeTimer`, so a fade-in cancels a pending fade-out. Tests should cover fade-out with an empty array, with a null first element, and with an inactive first object, which must still return early. One more test should check a fade-in that interrupts a fade-out.